In the Pandora reward wheel, switching away from the app and back can request the reward a second time. Once the wheel stops, the award is requested, and then the panel waits a short while before closing. A focus change during that wait leads to a duplicate award request. The award should be requested exactly once per spin.

At the end of the spin coroutine, `SendGetPandroTakeAward()` is called after the wheel stops. The coroutine then waits `GetData(2)` milliseconds and closes the `UIPandoraReward` panel. `OnApplicationFocus` only checks that the panel is still active before it carries on. Its body probably handles an interrupted spin by finishing it and requesting the award. During the closing delay the panel is still active, so a focus event there probably runs that path again and sends a second request. The UI-active check cannot tell the difference between "mid-spin" and "award already sent".

I'll keep a per-spin `awardSent` flag. It resets in `CreateItemPre`, which sets up each new session alongside re-enabling `boxcollider`. It is set right before the coroutine's award call. `OnApplicationFocus` returns early when the flag is set. I still need to check whether the focus path has its own award call that should also set the flag. A test should cover two cases. A focus change after the wheel stops must not send a second request. A fresh `CreateItemPre` must allow the next spin's award to go through.